Today, if loading or updating a motor description index (driven or user) throws, the exception escapes the load routine and reaches its callers. The failure should be traced and the routine should return quietly, so that a later load call can retry.

Right now each load routine creates a fresh MotorDescriptionIndex and calls LoadAndUpdateIndex directly. Only after that returns does it set the already-loaded flag; for the user index that flag is userMotorDescriptionsAlreadyLoaded. The comment already says a throw leaves the flag false so a later call can retry. But nothing catches the throw, so it probably propagates up through LoadDescriptionIndex and may take down the caller. The routine also skips tracing.LeaveMethod, which leaves the enter/leave tracing unbalanced.

I'll wrap each LoadAndUpdateIndex call in a try/catch. The catch records the exception with tracing.Exception and a message naming which index failed, calls tracing.LeaveMethod, and returns before the flag is set. That keeps the retry behaviour the comment describes. I'm not catching at the callers because there are two entry points, and this keeps the flag logic local. One side effect: the new, partly filled index object stays assigned to the field after a failure, so code that reads the field should still get a look. A test should force LoadAndUpdateIndex to throw, check that nothing escapes and the flag stays false, then check that a second call loads successfully.